The challenge list scene has nothing built for it. The scene builder only sets up the challenge editor, so opening "challengeScreen" gives an empty scene with no camera, no list of challenges and no way to start a new one. We need the challenge screen built the same way as the editor. It should have a camera, a new-challenge button, the challenge path control, and a card for each challenge showing its portrait, name, last location, completion and time, with delete and edit buttons. Players need this screen to browse, play, edit and remove their challenges.

Right now the scene-load handler in ChallengeScene checks only for "challengeEditor" and calls BuildEditor. Any other scene name falls through, so "challengeScreen" loads with none of the objects the challengeScreen component expects. The fix is a second branch for "challengeScreen" that calls a new builder. That builder uses the same helpers the editor already uses: Obj, Text, Button and Switcher. I build an orthographic camera tagged MainCamera at z -10 with size 135, and I call Switcher as the editor path probably does. I create the root object inactive, add an AudioSource and the challengeScreen component, fill in its fields, and only then activate it. That way Awake or OnEnable on challengeScreen sees the references already set.

The challengeScreen component probably copies challengeCardPrefab once for each challenge, so it needs a template. I could build a single card directly under the root, but then it would show up as a real entry. Instead I place the card under a separate holder named "cardTemplate" that stays inactive. The card itself stays active inside that inactive parent, so its copies come out active. The card gets its BoxCollider2D, SpriteRenderers for portrait, highlight and shadow, and TextMesh fields for name, lastLoc, completion and time. These match the public fields on challengeCard. I assume Text returns a TextMesh and should check that, since the fields are assigned straight from it.

The delete and edit buttons share one shape: a GameObject at y -50, a small BoxCollider2D (40 by 12), a TextMesh label from the upper-cased name, a child highlight renderer, and a SpriteRenderer as the button itself. A small CardButton helper with out parameters for the highlight and text avoids writing that twice. One edge case matters here. The card's collider is 100 by 80 and centred, so it spans -40 to 40 on y. Putting the buttons at -50 keeps their colliders (-56 to -44) outside it. A click on delete or edit then does not also count as a click on the card and start the challenge. The new-challenge button gets the same 100 by 80 collider, a text child and a highlight child.

To test, load "challengeScreen" and check the following. There is one MainCamera. challengeScreen has non-null newChallengeButton, challengePath and challengeCardPrefab. The template is not visible. Each created card has all renderer and text fields set. A raycast at a button's position hits only that button's collider, not the card's. Loading "challengeEditor" should still behave as before.